The Process entity carries export- and display-only members such as RootIdentifier, ExportShortIdentifier and the invoice export totals. These are being taken off Process. The process task grid and the invoice export should still show the same columns under the same translation codes.

The PROPERTIES table maps grid translation codes to bound property names. For GridRootIdentifier and GridIdentifier it uses nameof(Process.RootIdentifier) and nameof(Process.ExportShortIdentifier). Once those members leave Process, the nameof expressions no longer compile. The strings the grid binds against are still "RootIdentifier" and "ExportShortIdentifier". So I keep those exact strings as literals rather than renaming the columns. The invoice export is being handled the same way: the computed export members are referenced through ProcessInvoiceExportHelper, and the "Process.RootIdentifier", "Process.OriginalIdentifier" and CreditNoteCanceledSourceIdentifier paths become literals.

The literals lose compile-time checking. A typo would only show up as an empty column at runtime. The rows the grid binds to probably still need to expose members with these names, which is worth a look. A test should load the grid and confirm the GridRootIdentifier and GridIdentifier columns still show values. A second test should confirm the export still fills the columns that use these same property paths.